When mesh bodies are pasted from the clipboard, nothing records which original body each pasted copy came from. Later paste handling needs to look up a copy's source body, for example to carry over per-body information, so each copy should be linked to its seed.

The paste loop walks FreewayClipboard.ClonedObjects and casts each entry to FreewayMeshBody. It adds bodies to the target depending on the drop position and fills bodySurfaceGroupMap. It never relates a clone back to the object it was made from, so once the loop ends that link is lost. The clones come back in the same order as FreewayClipboard.SeedObjects, so the seed for a clone is the one at the same index. I'll keep a running index and, for each clone that is a mesh body, store the pair in a copied-to-seed dictionary on the request, copiedVsSeedBodyMap. The field declaration and the code that reads the map are elsewhere.

The index has to advance for every cloned object, not only mesh bodies, or non-body entries would shift the pairing out of line. The loop assumes the two collections are the same length and in the same order. That is probably true, but it still needs a look. A test should paste a mix of bodies and other objects and check that each pasted body maps to its exact source.